In the masked-year parsing, the default digits for a masked first digit and a masked second digit are produced by calling ToString on integer literals. The intent reads awkwardly and does extra work. The digits should be written directly as strings, with identical parsing results.

Right now, when the first year digit in Groups[2] compares equal to "x" (case-insensitive), the code substitutes 1.ToString(). When the second digit in Groups[3] is masked, it substitutes 9.ToString(). Then it appends Groups[4] and Groups[5]. The comment already says a masked first digit becomes 1 and a masked second becomes 9, so the value is always a fixed one-character string. Going through an int conversion only hides that and does a pointless call. Using the literals "1" and "9" says exactly what the comment says.

I keep the string.Compare with InvariantCultureIgnoreCase as it is. Only the replacement values change, so the resulting year string is identical for every input, including "X" versus "x" and unmasked digits. Nothing else needs changing. A test should confirm that a year like "xx5x" still produces the same start year and range as before, with the first two digits filled as 1 and 9.